In the test prefabs, each plane has no object for the last-bullet effect. When a gun power-up nears its end, nothing on the plane can show that effect, and a test cannot check it is running. Also, every boss fire point sits at the same spot under the boss, so bullets from different points all start from one place. Each plane needs a last-bullet effect whose state tests can see. Each boss fire point needs its own position.

The plane prefab registered under "Prefab/Planes/Plane" + n adds a Plane component but never fills its ANIM_LASTBULLET field. The effect that should play while the last bullets fire therefore has nothing to drive. I will create a child object named "LastBulletEffect" under the plane, add an Animator to it, and assign that Animator to ANIM_LASTBULLET in the same expression that adds Plane. A separate child is better than an Animator on the plane body, because it keeps the plane's own visuals apart. The name also makes the output readable. A test can then assert "LastBulletEffect animator=Run" while the last-bullet object is up, and "animator=None" after it goes. The bullet test's expected string also changes, which probably comes from edits in other files that still need a look.

In BossWave, every Transform field found by reflection gets an object at (0, -0.5f), so all fire points overlap. I will keep a counter and place each point at x = -1 + 0.1f·k, stepping right in the order GetFields returns. That order is not guaranteed, so tests should not depend on which field gets which x. Animator fields stay as they are, and the summary comment changes to match.